Several data-object fields on this device model class, such as DISP_Value01_0Percent_1, DISP_LockingState_1, MDI_ModuleAvailable_4 and STD_LockingState_1, are only declared. Their attribute methods, like DISP_MainMeasDesignation_1_Attrs, are never tied to them at the declaration, so a field can stay null unless other code fills it in. Each object should exist from the moment the container is built, with its own attribute set. The CDI address attributes should also pass their third argument clearly as a byte. That keeps the model consistent and safe to use across the sibling device-model files.

Right now the region of public fields declares objects like DISP_Value01_0Percent_1 as EDDFloatDataObject, DISP_IsRestoreAvailable_1 as EDDU8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject, all without an initializer. Each one has a matching private static method ending in _Attrs that returns a DOF.DataObjectDecoratorAttributeBase array. The declaration itself never joins the two. If something else builds these objects, that wiring lives somewhere else and I still need to check where. If nothing does, the fields stay null and any access throws.

The most direct fix is to build each object where it is declared and pass in its own attribute method, for example new EDDF.DataObjects.EDDFloatDataObject(DISP_Value01_0Percent_1_Attrs). I pass the method group rather than calling the method. That probably matches a constructor that takes a delegate returning the attribute array, so the attributes can be produced when the object needs them. This only works because the _Attrs methods are static. A field initializer cannot refer to instance members, so I could not use instance methods here.

I prefer this to assigning the fields in a constructor. The declaration then sits next to its attributes, and the pairing is obvious by name. It also leaves no window where a field is null. The doc comment above these fields says other parameters refer to them by string name in dependency and refresh lists. For that reason I keep every field name exactly as it is. Renaming any of them would quietly break those references.

The second part concerns CommunicationConfigCDIReadWriteAttribute(0x10, 0x19, 0x00). In C# a bare 0x00 is an int literal, and a constant zero also converts to any enum type. If the attribute has, or gains, more than one overload, that third argument can pick the wrong one or become ambiguous. Casting it to (byte)0x00 makes the intended overload explicit. The value stays zero and the first two arguments stay 0x10 and 0x19. I am fairly sure the same fix is needed in the sibling model files too. For example, the Dev_PlantSection_1 attributes use (55, 99, 0x00) and Dev_CalTimeAmPm_1 uses (55, 27, 0x00). So I apply it everywhere the attribute appears, not just here.

Some things need care. Field initializers run before any constructor body. If a constructor, either here or in a generated partial, still assigns these same fields, each object would be built twice. I need to find any such assignments and remove them. The arrays of array-container types, such as Dev_CalHistoryCalibrationFactor_1 with its fixed length of 15, follow a different scheme and I leave them alone. Another file in the set also gains a using directive for the rules namespace. That has nothing to do with this class, but I should confirm the build still resolves every type after the whole set of edits.

A test should build the container and check that every listed field is non-null. For each field it should also check that the attributes match what the paired _Attrs method returns. That catches a field wired to the wrong attribute method, which is easy to do with names this similar. It should also read back the CDI read/write attribute on DISP_MainMeasDesignation_1 and confirm the third argument is a byte with value zero, alongside 0x10 and 0x19.